The attribute enum is being renamed from ATTRIB to ATTRIBUTE, and the rest of the project has moved over. The monster-skill class still refers to the old name in the attribute-seal case and the sealedAttrib property. It needs to use the new type so the project builds and behaves the same.

MSKILL still refers to the old ATTRIB enum in two places. One is the skill-info switch, where case 5 (属性封印, attribute seal) casts skillInfo.num into sealedAttrib. The other is the sealedAttrib property itself, which casts the backing numbers field on get and casts back to int on set. Other code now uses ATTRIBUTE throughout: Battle.makeIntoCardList, SealedAttribute.start, ResumeCard and SKILL's effAttrib. Battle.makeIntoCardList receives sealedAttrib, probably by way of panCard.msSealedAttrib, and will not compile against the old type. It compares it with ATTRIBUTE.FIRE, ATTRIBUTE.ICE and so on. Keeping an alias or a conversion layer would only hide the rename, so I am just swapping the type name.

The storage stays an int and both casts keep the same shape, so behaviour should not change as long as ATTRIBUTE keeps the same member values as before. I still need to check that, because values are cast straight from integers. A test should pin down that a seal skill with a given num reads back as the matching ATTRIBUTE member, and that NONE still means nothing is sealed.